Selecting a metadata template in the metadata select form fails off Windows. The selected file's path and the temp working copy MD_Temp.tpl are built with a backslash separator. Paths should resolve on every platform the application runs on, without changing behaviour on Windows.

In frmMDO_Select, mFilePath joins cmbFilePath.Text and DI5_SelectionList.diprop_GetSelectedItems with a literal backslash. gMD_TempDatabasePath is gsFldrTemp plus "\MD_Temp.tpl". On a Unix-like runtime, probably Mono, a backslash is an ordinary filename character, not a separator. That yields names like "Data\a.tpl" inside the parent folder. The IsGaltaRio5Database check and the copy to the temp file then point at the wrong place.

I'm switching the separator to a forward slash rather than using Path.Combine. Windows accepts "/" as well. It keeps the string concatenation as it is, and it matches the same edit in frmMap_Select, frmMap_Info, frmMDO_Edit and frmMDO_Metadata. A folder typed with a trailing separator still gives a doubled one, as it does today. Mixed separators from user-typed Windows paths are tolerated on Windows. Other hard-coded backslashes in the project still need a look. A test should pin that both paths end in "/a.tpl" and "/MD_Temp.tpl" and that the files are found on both platforms.